Posting a project item whose contentId Guid does not map to any known content currently makes the items endpoint fail with an unhandled error, not a clean response. Unknown content IDs should be rejected with a 400 Bad Request, so clients get a clear client-error signal.

In ProjectsController, the action that saves project items calls _linkMapper.Find(item.ContentId).ContentReference directly. When the Guid has no mapping, Find probably returns null. Dereferencing it throws, so the caller probably sees a server error, not a rejection of bad input. The comment says the Guid is turned back into a content ID and pinned to the requested version. That only works if the lookup succeeds. So I'll use a null-conditional on the lookup and return BadRequest() when the reference comes back null, before building the ContentReference with item.VersionId. This also keeps SaveItems from ever being called for a missing item.

In the existing ProjectsTests case, I'll add an assertion right after the successful post of ExampleHost.Article. It posts a fresh Guid.NewGuid() with the same versionId and language and expects 400. The check that follows, that exactly one item exists and it is the article, then also confirms the rejected request persisted nothing.